In the PO picker grid's double-click and Enter handlers, the local variable names contradict the column layout: the value named as the project id is really po_id_dept, and the reverse. The code reads as wrong. Names should match the columns, with no change in behaviour.

Both handlers read the current row of dgPo. The comment says cell 0 holds po_id_dept and cell 8 holds project_id, as ShowPanelPo lays them out. The code stores cell 0 in sProjectid and cell 8 in sPoid, then calls CurrentDgPo(sPoid, sProjectid). The two mistakes cancel out: CurrentDgPo gets project_id first and po_id_dept second, which probably matches its parameter order. It still looks like a bug, and anyone who "fixes" only the reads or only the call would break the lookup.

I will name each variable after the cell it reads and change the call to CurrentDgPo(sProjectid, sPoid). The same two values reach CurrentDgPo in the same order, so behaviour stays the same. Both the double-click path and the Enter-key path need the identical edit so they stay in step. I still need to check CurrentDgPo's signature to confirm it takes the project id first. A test should select a row and check that the loaded PO matches both that row's project_id and its po_id_dept, through either path.